When an asset list property belongs to a TilingAppearance element, the exporter never writes it out as text. Only the vertices list of doubles needs special handling. Other lists, such as tile_ids with integer entries, currently end up with no usable value in the exported scene. They should be written as space-separated text, the same way list properties on other element types are.

In the list-handling part of the property translation, the accumulated listPropertyValueStr is trimmed and assigned to pSPDParam.Value only when parentElem.Type is not "TilingAppearance". Any list on a tiling element skips that assignment. That exclusion is probably meant only for the vertices list of doubles, which likely gets its own treatment elsewhere. Other lists, like integer tile ids, fall through and lose their value. I'll narrow the condition so the string fallback is skipped only when all three hold: the type is TilingAppearance, the property name is "vertices", and the first list entry is of type Double. Everything else gets the trimmed string. Excluding every tiling list, or keying on the name alone, would either keep the bug or misroute a non-double vertices list.

One edge case: the check reads listPropertyValue[0], so I still need to look at whether an empty list can reach this point. The test builds a TilingAppearance element, translates a tile_ids list holding integers 1 and 2, and asserts that the parameter reads "1 2".